When I change the loop count of the selected internal step program in the control window, the cycle count (denominator) on the main window's monitor keeps showing the old value. It should follow the new count, showing "Loop" when the count is 0, so the monitor matches what will actually run.

Today the handler for txtSelProgCycle validates the text with TextBoxDataCheck. When rbtnInternal is checked, it writes CInt(txtSelProgCycle.Text) into pspCtrl.intLoop, and that is all it does. The monitor text frmMain.txtMonProgCycle is set elsewhere, in cmbSelProgNum_Change, when a program is chosen. So editing only the count leaves the denominator stale. I keep the existing internal-only condition and, inside it, update txtMonProgCycle right after storing intLoop.

For the value I follow the convention cmbSelProgNum_Change uses. Zero means endless, so it displays "Loop"; otherwise I show the text the user typed. I test pspCtrl.intLoop rather than the text, so an entry like "00" still maps to "Loop". The external-mode path stays untouched. A test should enter a nonzero count and then 0 with rbtnInternal checked and check the monitor string both times. It should also confirm that nothing changes when rbtnInternal is not checked.